For the acad2009_x32_300 CAD backend, the KML export path returns nothing useful. After entities are indexed from the selection, the ListOfSelected* and XTempListOfLayers properties still come back disconnected from that data. They should return what was actually indexed, so that KML output reflects the drawing.

The constructor of acad2009_x32_300 is empty. IndexAllEntities fills one set of lists: HiddenLayers, plines, exportDxfPoints, my3dPolylines, myLines, myTexts, myMTexts, myCircles and my3dFaces. The backing fields _listOfSelected*, _xTempListOfLayers and myLayers are never tied to those lists, so the KML side probably reads separate or empty collections. The same mismatch is being fixed in the acad2025_x64 and bricscad_2025 classes, and checkEgsa here is moving onto the same lists.

I'd rather alias the fields to the same list instances once, in the constructor, than copy data after each index. IndexAllEntities clears and refills those lists in place and never reassigns them, so the aliases stay valid across repeated imports. This relies on the lists already existing at construction time. If any is declared without New, or is reassigned somewhere later, the aliases break, so I still need to check that.

A test should index a selection and check that each ListOfSelected* property returns the same entities that IndexAllEntities collected. It should also check that a second, empty selection leaves all of them empty.